Several identifiers in the RalvoDor configuration form are misspelled: directouput_menu_item, refliction_menu_item, ConfigTree_Groubox, toolStripMenuItem_deviceserilinf, the control socket MG_CPMFIG, the shared slave-name map slavenmae_group, the handler menu_addsalve_click, and the refliction image resource. These typos make the code harder to search and read, and people tend to copy them into new code. Please correct the spellings everywhere they are used so the project builds and behaves exactly as it does now. Behaviour, the UI text and the saved configuration format should not change.

The form declares a set of controls and fields with misspelled names, and the same names appear in the designer initialisation, in the click handlers, and in the shared GlobalClass. In this file there are the ToolStripMenuItem fields directouput_menu_item and refliction_menu_item, the GroupBox ConfigTree_Groubox, the menu item toolStripMenuItem_deviceserilinf, and the control socket MG_CPMFIG. The device-setup code also sets workmode_tipbar.Image from Properties.Resources.refliction for each mapping-mode branch, and clears GlobalClass.slavenmae_group when a device node is removed. These names do nothing wrong at run time. The only problem is that they are hard to read and hard to search, which is enough reason to fix them.

Nothing here can be fixed locally, because the misspelled names are shared. This is a pure rename. Every declaration and every reference has to change together, or the build fails. In this file I rename the field declarations and the MG_CONFIG socket field. I also rename the Resources.reflection references, which appear in four device branches, and the two slavename_group.Clear() calls. The designer file creates and wires the same controls, so it needs the matching new field names, and probably its Name strings and event hookups as well. The partial class that holds the work-mode handlers has directouput_menu_item_Click and refliction_menu_item_Click, and those become directoutput_menu_item_Click and reflection_menu_item_Click. The slave-editing partial has menu_addsalve_click and several slavenmae_group.Remove calls, plus the socket setup that uses MG_CPMFIG.

The most delicate piece is the resource. Properties.Resources.reflection is a generated property, so the entry in the .resx file and the Resources.Designer.cs accessor both have to be renamed. If the image is a linked file, its file path may need renaming too. I still need to check how that resource is stored before I change it. The GlobalClass field declaration also has to be renamed where it is defined.

I considered keeping the old names as aliases, or renaming only the most visible ones. An alias would leave the typo in the code for people to copy. A partial rename would leave mixed spellings that are worse than the current state. This is a single application and nothing outside it binds to these field names. So a complete rename in one step is the cleanest option.

Some things must not change. The XML element and attribute names such as "slaves", "comport", "name" and "slavenum" stay exactly as they are, because saved configuration files depend on them. The user-visible strings such as "Current mode ：Mapping model" also stay the same. Inside the designer, the control Name properties may hold the old spellings as strings. Renaming them is harmless unless some code looks controls up by name, and I still need to check that. The menu item directout_menu_item is spelled differently from directoutput_menu_item and is a separate control, so I leave it alone to avoid merging or confusing the two.

Verification is mostly the compiler: a clean build shows that no reference was missed. After that, a manual smoke test should cover the key paths. Switching between pass-through and mapping mode should still toggle the Checked state and the status-bar image. Removing a device or a slave should still clear or remove entries from slavename_group. Connecting should still use the renamed socket with its 40000 ms receive timeout and 5200 ms connect wait.